The unlock-key test does too much. Besides checking that a malformed key such as "ZZ" is rejected, it hardcodes a working code tied to the test app's name, runs a full offline registration and restarts the facade. That makes it brittle and couples it to unlock-code details. I want a small test that only checks that a wrong unlock key is refused.

Right now `UnlockKeyOfTheExistingRuleRegistersOffline` builds an `UnlockKeyViewModel` with its own `Mediator` and hooks "ShowSuccessView" to a `TaskCompletionSource`. It sets "ZZ" and asserts that `UnlockCodeCommand` cannot run and that `HasErrors` is true. Then it goes on: it enters a second, hardcoded code, runs the command, waits for success, calls `Start()` again, and checks `StartRegistrationBoolean` and that `GetUserId` is unchanged. That second half depends on a literal code whose validity hangs on the test app's name, and the comment spells out why that literal works. I don't want unlock-code internals in a test, and any change to the app name or the rule silently breaks it. The awaited success task also has no timeout, so if the view never signals, the test probably just hangs.

I'll keep only the refusal path and rename the test to `WrongUnlockKeyIsRefused`. It becomes synchronous, so the `TaskCompletionSource`, the mediator registration and the user-id capture all go, and a plain `new Mediator()` is enough. The test should still pin both signals: `CanExecute` is false and `HasErrors` is true for "ZZ". Whether offline registration deserves its own test, without hardcoded codes, still needs a look. Separately, I'm dropping the console diagnostics from the sync-engine test and keeping only the captured error.